The test helper that runs the player program with a scripted stdin cannot pass command-line arguments to it. New tests need to launch the player with arguments while keeping the same scripted-input behaviour. Existing callers of the helper must keep working unchanged.

Today PlayerRun.Run starts the player through the dotnet host. The only thing it puts in ArgumentList is the path to Player.dll. It sets DRONE_DATA_DIR to the data folder, writes the script lines joined by newlines to stdin, and returns the output split per command. There is no way to append anything after the dll path, so a test that needs the player started with arguments has nowhere to put them.

I'll keep Run's signature exactly as it is so current callers don't change. I'll add a sibling, RunWith, that takes a string array of arguments before the data folder and the params script. Run then forwards to it with an empty array. The arguments can't go after the script, because params has to come last. Each argument is added to ArgumentList after Player.dll, one by one, so the process layer handles quoting and spaces. With an empty array the command line stays the same as now. A test should check that an argument reaches the player, and that Run with no arguments still gives the same output.